The timer test only builds a UITimer at position 0,0, so it can't tell whether the digits are placed at their offsets from the timer. Nothing checks what the timer shows once the number goes past 99:59:59 either. I want the timer to keep its digits at the right positions and to stop at 995959 rather than wrap or garble. The test should prove both.

Right now TimerCountsHoursMinutesAndSeconds creates the timer with UITimer.Create(Ui.Image(100, 20), 0, 0, 0, 12, 30). At that origin, a digit placed in the wrong space still reports coordinates that look plausible, so a placement bug would get through. The test also never feeds the timer a value bigger than two-digit hours can show. So I'll build the timer at 50, 60 and assert the Digit children's WorldX values, and the first one's WorldY. The digits are probably spaced 30 apart, which puts them at 50, 80 and 110 along y 60. I haven't checked what the 0, 12 and 30 arguments mean, so that spacing still needs a look against the create code. I'll leave the existing 3725 → "010205" check and the pause behaviour as they are.

For the overflow case, I'll set Number to 400000, which is more than 99 hours. I expect the display to clamp to "995959" and not carry into a third hour digit. Clamping matches the comment that the timer "stays there" past 99:59:59. A modulo would make the timer look like it had reset. If UITimer doesn't clamp yet, the number setter needs a cap before it splits the value into hours, minutes and seconds. Other framework tests around positioning are being tightened in the same way, so this brings the timer test into line with them.